Attachments in a legal act's XML cannot yet be turned into attachment objects. Each one needs its number, file name, id, title and text read in. It also needs to know whether it is binary or an island, and which attachment it sits inside. That lets the package list attachments faithfully, including nested ones.

Today LegalActXmlAttachment only has a parameterless constructor, which sets ParentId to an empty string. Nothing builds an attachment straight from its XML element. I want an internal constructor that takes the XElement and a Mark and chains to the default one, so ParentId starts empty. The constructor reads the "nr", "nazwa" and "id" attributes with null-conditional access, so a missing attribute gives null rather than an exception. The element's local name decides the flags. Both "zalacznik_bin" and "zalacznik-bin" count as binary, because both spellings are probably in use, and "wyspa" marks an island. I compare by LocalName so that namespaced acts match too.

The title is the first direct child named "tytul". The text is the element's full value, so it includes the title text. For nesting I walk up the ancestors to the nearest "zalacznik" and take its id. If that id is missing, ParentId falls back to an empty string. The mark parameter goes unused for now. Tests should cover both binary spellings, a nested attachment picking up its nearest parent's id, a top-level one keeping an empty ParentId, and an attachment with no title.